Several teacher service interface methods force callers to pass a CancellationToken, even when they have none to pass. In the teacher view model, some calls also use argument names that do not match the parameters. Make those calls compile again, letting the token be left out where callers don't need one.

In this teacher services interface, GetTeacherSubjectsList, GetTeacherClassesList and GetTeacherSubjectClassesList all require a CancellationToken. The view model calls GetTeacherSubjectClassesList with only a subject argument. That fails in two ways: no token is passed, and the named argument is `subjectId` while the parameter is `SubjectId`. I could thread a token through every caller, but the simplest fix is to give these list-fetching methods `cancellationToken = default`, as I'm also doing in ITeacherQuizService and ITeacherAssignmentService. GetSubjectsListAlternative and GetStudentClassActivity keep their required token.

Adding defaults means every implementing class probably needs to match. C# calls through the interface use the interface's defaults, so an implementation without them is legal, but matching avoids confusion. I also have to fix the view model's named arguments, `SubjectId:` here and the TeacherCreateQuiz names, so they match the declared parameters. A build check should confirm that these calls compile without a token and that callers passing one still work.